The J3 map test derives the expected mode icon from IconModeData.GetNormalName(Level.LevelMode.ATTACK). This means it can never catch a wrong icon mapping, because it checks the game's lookup against itself. The test should instead assert the concrete sprite an attack level shows. It should also say which scene the play button loads.

Right now J3_TapOpensTheLevelWindowAndPlayLoadsTheLevel opens the level window for level 32. It checks that the ModeIcon UISprite's spriteName equals whatever IconModeData.GetNormalName returns for ATTACK. If that mapping broke, or returned the wrong sprite, the window would still match and the test would pass. An independent expected value is what turns this into a real check. So I'm pinning the literal "mode_attack", which is what an attack level is meant to display. I'm keeping the other assertions as they are: isShown, level_number 32, and the localized "#name_level_32" title. The title is still checked through Localization because that text is data rather than an icon name.

I'm also adding a short comment above LevelScene.RegisterPrefabs. It says the scene registered as "Level_map_32" is the example's level scene, so readers understand why the reflection call into LevelScene's private Objects method exists. No other code needs to change.